Buying, checking affordability of, or pricing a power-up currently requires the caller to always pass a usage count. Most callers deal with a power-up that hasn't been used yet. Those callers should be able to get the base price and buy it without supplying a count.

Today CanBuyPowerup, GetPowerUpCost and BuyPowerUp all take a mandatory usageCount. The cost is the constant, plus the addition times usage, plus costModifier raised to usageCount when that power term exceeds 1. At zero usage, Pow gives 1, which doesn't exceed 1, so the power term drops out. Callers that only care about the first purchase still have to pass 0 explicitly, which is noisy and easy to get wrong.

The simplest fix is a default of 0 on the parameter in all three methods. Adding separate overloads would just duplicate the chain where BuyPowerUp calls CanBuyPowerup, which calls GetPowerUpCost. Existing callers that pass a count keep working unchanged. The call sites in other files that can now drop the argument still need a look. A test should confirm that a call without the argument matches a call with 0, which probably comes down to the constant alone. It should also confirm that affordability is compared against the player's current currency.